The background tests in this suite register the phone by reaching into the app's internals. They force the database to be created, call the setup request with an OTP directly, and then write the menu settings and the language row into the local database by hand. Registration therefore never goes through the start screens a user sees, and the menu is whatever each test invents rather than what the server sends. Registration should run through the real start screens up to the passcode, with the server's menu settings, so the background tests cover the app as it actually runs.

Today each test calls Register with a menu string such as "Calendar[Mode[Edit]],Document[Mode[No]]". Register adds alice, gives her a D1 shift and plans it. It then uses reflection on MyPower.Core_Function: it touches Database on the main thread so the tables get made, and waits until M2MobileInfo appears in sqlite_master. It awaits SetupRequest with "RGD1_OTP" and a registration OTP and expects an empty string back. Last, it inserts row 1507 with the test's own MobileAppFunc menu. The payslip test also inserts row 1500 with 'ENG' itself. The connection to MyPower.db3 is opened in the constructor, before the app has created anything.

The trouble is that none of this is what a user does. The language choice, the OTP screen, the SMS code and the passcode prompt are all skipped. The menu row comes from the test, so the app's handling of the server's menu is never exercised. The comment even says the menu settings are the server's, yet the code writes them locally. Reflection into Core_Function also ties the tests to internal names.

I will make Register take no arguments and drive the UI with phone.Do. The steps are: tap btn_ENG, tap btn_OTP, type the issued registration OTP into ety_OTP, tap btn_Confirm, and wait for "== HRPLoginOTP". Then I read the six-digit code out of the last server SMS using the pattern "OTP: (\d{6})", type it into edt_OTP_Code, tap btn_ConfirmOTP, and wait for "== CreatePasscode". Tapping btn_ENG should record the language the way the app does, so the payslip test's hand-made 1500 row goes away. I could keep the reflection path and only drop the menu insert. But then the app's own registration flow and language choice would still be bypassed, so the UI route is the one that matches the goal. This also removes the need for System.Threading.Tasks.

Opening the database moves to the end of Register, after the passcode screen appears. By then the app has made its tables and stored the registration; because db is now set in Register rather than in the constructor, the db field can no longer be readonly. Dispose must use db?.Dispose(), because a test that fails before registration finishes leaves db null. PendingStampsAreSentWithThePoll still inserts into M2TaskActivity after Register, and that works because db exists by then. Since nothing is hand-written, the server now decides the menu for every test. I still need to check that the fake server's default menu allows the calendar and the document list the tests depend on.

There are some edge cases. Server.Sms.Last() must be the login OTP SMS, sent during the step that waits for HRPLoginOTP. If the SMS arrives after that screen shows, the regex would find nothing. Probably the screen appears only after the server replies, but this needs checking. The WaitFor timeouts need to be long enough for the SQLite file to exist by the time we open it.

The tests should still pin down the same background behaviour. The attendance poll runs every quarter hour inside the shift window and every four hours outside it. Pending stamps go out with the poll. A server document shows up in the payslip list after four hours. Old downloads are purged on the first and the sixteenth. Now they also confirm that registering through the screens ends at CreatePasscode.